Callers who hold an `IRMSRuleActivationRecord` cannot read the record's details, such as rule name, message, severity, result code, the rule that fired, or the referenced element, through that interface. Its read-only properties should be reachable from .NET, and `IRMSRule` should also expose its `IdStr`.

Right now `IRMSRuleActivationRecord` declares only methods such as `SetSeverity` (DispId 26), beyond what it inherits from `IRMSStatusItem`. Its read-only data is missing: `RuleName`, `Message`, `MessageId`, `Severity`, `ResultCode`, `Rule`, `ReferencedElement`, the ordinals, counts and id strings. Because the class carries `DefaultMember("Message")`, the missing `Message` is especially odd. Code that works against the interface has to go through late binding, because the coclass does not declare these properties either, and that is not reliable for COM objects.

I'm declaring the getters on the interface and matching `extern` properties on `RMSRuleActivationRecordClass`. I'm also adding `IdStr` to `IRMSRule` and `RMSRuleClass`, because records hand back an `RMSRule`. This is a dual interface, so member order matters for the vtable. It has to match the real type library, and I should check that order and the dispatch IDs against it. A test should read each property from a live record through the interface and confirm that `Rule.IdStr` resolves.